Asynchronous actions and the packet capture loop currently run on shared thread-pool threads. That means a thread name set during a run can stick to a pool thread that later serves other work, and it cannot be set a second time. Each run should get a fresh thread it can name freely.

ExecuteAsync first calls CheckToSeeIfActionCanBeExecuted and sets _wasRunAsynchronously. It then hands RunThread to ThreadPool.QueueUserWorkItem with the action itself as state. RunThread sleeps for the stored delay and runs the work. Pool threads are reused, and a thread's name can be assigned only once. So naming the running thread works at most once per pool thread and then fails or shows a stale name. The packet capturing loop in the other file starts the same way, and its comment says the thread is captured inside the loop.

I'll start a new Thread per run, with IsBackground true so it doesn't keep the process alive the way a foreground thread would. I'll pass this to Start, so RunThread's signature stays as it is. This costs more per run than the pool, but these runs are few. The loop is probably long-lived anyway, which also frees a pool slot. I need to update the doc comment, which still says the delay is slept "on the pool thread". A test should check that two consecutive async runs execute on distinct threads, that each can be named, and that the thread is a background thread.